In the test host, the autosave written when the game quits does not hold the player's state. After quitting and choosing the autosave in the main menu, the game loads with no points. A keep built before quitting is still in the hand. The save made on quit should keep the player's progress, and the host's game manager should create a separate autosave the way the real project does, without each test having to set it.

The host builds the scene by adding components in order. The GameManager's save on quit probably runs after the network manager has already released its players, so the quit save is written with no player data. That explains the reload showing zero points. The real project fixes this through its script execution order, with the game manager running before the others. So the host should copy that by calling StandIn.SetExecutionOrder(typeof(GameManager), -100) at setup. Reordering the Add calls would only affect creation order, not quit callbacks, and it would drift away from the project's settings. I also set createSeparateAutosave to true where the GameManager is added, so tests no longer patch it by hand.

The autosave test should now build a keep before waiting. After the restart and loading the autosave, it should check that CurrentPoints is 16 and that Cards/Keep is not on screen. It also still needs to check that no autosave file exists before the setting is turned on. I should look at whether other managers depend on running before GameManager, since -100 puts it ahead of all of them.